The stat getters on the unit model (GetEffectedMaxHp, GetEffectedSpeed, the attack and defense getters, critical, hit and dodge) each cast a value that is already an int back to int. The user model's exp assignment does the same. These casts do nothing, add noise, and hide where a real narrowing conversion would be. Clean them up so each getter plainly returns its stat's value, with no change in behaviour.

Each virtual GetEffected* method currently returns something like (int)MaxHp.Value. The methods are declared to return int, and the stat properties' Value is int already. So the cast has no effect at run time, and it suggests a conversion that does not happen. The same pattern sits in the other model where exp.Value is set from (int)t_user_ms.exp. I want to drop the casts rather than change the stat types or add helper wrappers. The goal is only readability. Once the casts are gone, the compiler rejects any place where a stat later becomes float or long, because C# has no implicit narrowing to int. A stray explicit cast would instead truncate quietly. The CalcMaxHPBase helpers work in float, and I am leaving them as they are.

The risk: if any of these Value properties, or t_user_ms.exp, is not actually int, removing the cast fails to compile or binds differently. I need to check each property's declared type across the project, not assume it. Derived classes that override these virtuals are untouched. The environment and series_id parameters are still ignored in the base class. No behavioural test is strictly needed. A simple check that each GetEffected* in the base class returns its stat's Value, plus a clean build, pins it down.